The pen menu cannot express the host application's vocabulary. The host has a desktop (text input) pen mode and several names for clearing all ink (page clear, trash in notes or desktop mode, delete all), and the menu has no matching values. Also, closing the menu with its close button hides it without resetting the current mode, so the mode stays stale.

The mode enum ends at EDIT with implicit values. The enum with ERASER = 0, TRASH = 1 and NONE = 2 has explicit numbers so that int casts keep their meaning. The host has a desktop pen mode, so I append a member after EDIT. Appending keeps every existing implicit value where it is, and no tool in the menu sets the new mode. The host's four clear-all names all mean the trash's clear action, so I make them aliases equal to TRASH rather than new numbers. That way an int arriving from the host maps to what the menu already does, and NONE stays 2. One catch is that ToString or reflection on an aliased value may return any of the names sharing 1, so nothing should rely on that text.

CloseMenu_Click now closes the flyouts and calls DelegateHideOnCloseClick directly, skipping any mode reset. I am routing it through CloseMenuClick instead. Before relying on it, I need to confirm that CloseMenuClick resets the mode, forwards to DelegateHideOnCloseClick, and handles a null delegate, so the hide is neither skipped nor fired twice. Tests should pin the enum ints (TRASH and its aliases at 1, NONE at 2, EDIT unchanged) and check that after the close click the mode is reset and the hide delegate fires exactly once.